If the academy progress file can't be read at the moment someone saves (for example, another process holds it locked), the save treats the store as empty and rewrites the file with only the new learner, silently wiping everyone else. A save must fail instead so existing learners survive.

Right now `LoadUnlocked` catches every read, unprotect or parse failure. It tries a best-effort copy to `.bak` and returns an empty list. Readers can live with that. `SaveAsync` and the delete path also go through it inside the gate, and they then call `WriteUnlocked` with that empty list, plus the new learner for a save. So a file that is merely locked gets overwritten. If the `.bak` copy also failed, which is likely when the original can't be opened, the data is gone.

I'll give `LoadUnlocked` a `forWrite` flag and pass it from the save and delete paths only. That way `GetAllAsync` keeps returning empty on failure. When writing, I rethrow if the `.bak` copy did not succeed, or if the failure was an `IOException` or `UnauthorizedAccessException`. Genuinely corrupt content that was copied to `.bak` still starts fresh, which matches the existing "file kept as .bak" intent. The comments need updating to say this.

The test should save Mia and Sam, then hold the file open with `FileShare.None`. A save of Ada during that time should throw an `IOException`. Once the lock is released, `GetAllAsync` should return Mia and Sam in their original order.